In the trigger handler of PassingTigger, the local holding the Rocket component is named `r`, which makes the enemy-rocket check harder to read than it should be. Rename it to something descriptive, with no change in behaviour, so the mission callback logic is easier to follow.

The handler first returns early when GameManager.instance.GodMode or GameEnded is set. Otherwise, if a MissionCallback exists and the collider is tagged "Rocket", it fetches the Rocket component into a local called `r`. If that component is non-null and its TeamID differs from GameManager.instance.PlayerID, it calls MissionCallback.MissilePassed with the collider's transform. It then clears CanFocus so the same rocket is not reported twice. The logic is fine; the only issue is that a one-letter name sits next to a comment explaining team and focus rules, and `rocket` reads more naturally there.

I'm renaming the local to `rocket` in all four places it appears and leaving the comment, the condition, and the call order untouched. The variable is local to this method, so nothing else in the project has to change. Because behaviour is identical, no new test is needed. An existing check that enemy rockets trigger MissilePassed once and friendly rockets don't should still pass.